Deleting a contract from this form does not work for normal contract numbers. The delete looks the number up zero-padded to six digits, but contracts are saved and edited unpadded. The delete should find and remove the same record the user sees when browsing.

Today the delete handler asks for confirmation, then turns bba into nnb with Val. It then builds snnb by left-padding with zeros up to six characters, so 42 becomes "000042". Only values above 99999 pass through unchanged. The new comment records that the save and the edit store the number unpadded, for example 4 and not "000004", and that browse, Form108 and Form161 read it that way. If so, the padded key matches no row for any contract up to 99999. Because deletion only happens when at least one row with the key exists, the delete silently does nothing.

I will set snnb directly from nnb and keep the lookup as it is. I won't pad on the storing side instead, because that would break every reader and every existing row. Form144 has the same padding in its delete, so it needs the identical fix. A test should save contract 4, delete it, and confirm the row is gone. A second test should check that cancelling the prompt leaves the row in place.